The UT prove-up code no longer builds against the reorganised shared settings. It still reads the current annular index, the annular scale, the "measure UT prove-up at centre" option and the shared font as if they lived directly on Common. It also reads the annular track's drawing angle under a name the track data no longer uses. Prove-up markers on annular plates need to draw, rotate and size exactly as before. Finalising an annular patch's dimensions must behave the same, now that these values come from where the rest of the program keeps them.

This class reaches into shared state in several places. FinalizeAnnularDimensions picks the patch list with Common.AnnularIndex. It reads StartPt and EndPt from that list and normalises them into X, Y, Width and Height. On the failure path it trims the last PatchPlate element with ReDim Preserve. The annular marker drawing rotates by 360 minus the track's FloormapDrawAngle and builds RotaionX from the same angle. The centre checkbox is read as Common.MeasureUTProveUpCentre. The marker path draws its number with Common.font. The radius-comment path redraws the annular using Common.AnnularScale. Other classes already go through Common.CommonAtt for values like DefectWidth and MachineUsed, so the settings these references expect have moved behind CommonAtt. The annular track's angle is now exposed as Theta.

The cause is simply that the old members are gone, not that any logic is wrong. So I am not changing any arithmetic. I only point each reference at its new home: Common.CommonAtt.AnnularIndex, Common.CommonAtt.AnnularScale, Common.CommonAtt.MeasureUTProveUpCentre, Common.CommonAtt.font, and Annular_tracks.Annular(AnnularNumber).Theta. I could add forwarding properties on Common that delegate to CommonAtt, and leave this file untouched. That would keep two names for the same value alive, though. The other drawing classes are being moved straight onto CommonAtt and onto the renamed enums such as MachineType and Location, so a shim here would be the odd one out. Direct qualification keeps every caller reading the same object.

Theta needs more care than the plain renames, because it feeds two numeric expressions. RotationAngle is declared Integer, so whatever type Theta has is converted implicitly, just as FloormapDrawAngle was. If Theta is fractional, the rounding behaviour should match the old field's. RotaionX is a Single and subtracts a CInt of the inner annular width, which is unaffected. I still need to confirm that Theta is in degrees and uses the same zero and direction as the old draw angle. If it were, say, radians or measured from another edge, markers would silently rotate wrong while everything still compiled.

Some things stay untouched. The unqualified AnnularIndex passed to DrawAnnular in the radius path still needs a look to make sure it resolves to the intended value. So does CommonAttributes.PLATEBMP. The rest of this file should also be searched for any remaining Common.X member that moved and is not touched here, along with anything else still reading FloormapDrawAngle. The empty Catch around the ReDim Preserve stays as it is. Nothing in this task asks me to alter its behaviour.

On edge cases, FinalizeAnnularDimensions must still index the same annular as before. If CommonAtt.AnnularIndex is only set where the old Common.AnnularIndex was set, patches would land on annular 0. So I want to check that whatever selects an annular now writes the CommonAtt value. The same applies to MeasureUTProveUpCentre: the checkbox handler must toggle the CommonAtt flag, or the centre scaling branch will never run.

A test should draw UT prove-up markers on an annular track with a known non-zero angle. It should confirm the rotation equals 360 minus that angle, with the centre option both on and off. It should finalise an annular patch drawn from a lower-right start point to an upper-left end point and check that X, Y, Width and Height come out normalised for the currently selected annular index. It should also render a numbered marker to confirm the font is picked up.